In the code editor boxes, syntax colouring only applies to the lines visible when the text changes, so text scrolled into view afterwards stays uncoloured. The Tab-accepts-autocomplete preference stored in the parameters list is also ignored. Both should work as configured.

TxtCores_TextChanged takes sender.VisibleRange, clears EstiloTxt on it and reapplies the PadraoTxt patterns for the box's Tipo (indices 0 to 3) only inside that range. When the user scrolls, nothing re-runs the colouring, so the newly visible lines keep no style until the next edit. I want the range to cover the whole document instead: from Place.Empty to the end of the last line, with the column taken from the length of sender.Lines(LinesCount - 1). Building that Range explicitly keeps the rest of the loop unchanged. The alternative of re-colouring on a scroll or visible-range event would need another handler wired up elsewhere; colouring everything once per edit is simpler, though it costs more on very large texts. An empty document still yields one line, so the end Place should stay valid, but that is worth checking.

In CriaAutoComplete the AllowTabKey assignment is commented out with a TEMP marker. I re-enable it, reading field 4 of frmPrincipal.lstParms.Items(1) split on ";" and comparing to "1". A test should confirm colouring below the fold after an edit and that Tab behaviour follows the setting.